The IDE's macro editor cannot follow a macro's list of actions. When an action is inserted into or removed from a macro, the editor's rows are not told and fall out of step with the macro. The macro's actions should announce these changes so the editor stays in sync.

Today Macro keeps its actions in a plain List<Action>, and the Actions property hands that list out directly. A List raises no notifications. Any view bound to a macro, like the IDE's macro editor, has no way to learn that Insert or a removal changed the sequence except by re-reading it. The fix is to back the macro with ObservableRangedCollection<Action> and expose that type from Actions, so the editor can subscribe to CollectionChanged. I am changing the field type rather than wrapping a List in a separate observable view. With a wrapper, every mutation path inside Macro would have to remember to notify, and the two could drift.

Both constructors must create the new collection. Callers that relied on List-specific members probably need a look. A test should create a macro through the RunnableManager and subscribe to Actions.CollectionChanged. It should insert one action at index 0 and assert that exactly one "Add at 0" notification arrives. It should then save, reload, and check that the action's info and parameters survive.